The save-data record type and the save component's read and write methods are misspelled as "socers" and "socer". The spelling is repeated across the map, menu, game and test code, which makes it hard to search for and easy to mistype. Please correct the spelling everywhere without changing how saves behave or breaking existing save files.

The serializable record is named player_socers. The save component exposes read_socers, which returns null or a one-element ArrayList, and write_socer, which adds to the stored total. handle_map, menu_handle and game_handle each check read_socers for null and then cast index 0 to player_socers, and the tests call the same names. Nothing about the behaviour is wrong; only the name is. I'm doing a straight rename across every call site, to player_scores, read_scores and write_score. I'm not keeping the old names as obsolete forwarders, because every caller is in this project and two spellings would keep the confusion alive.

The main risk is existing save files. JsonUtility writes fields such as score, mute_sound, open_level and level, not the class name, and the filename stays savedGame4.gd. So old saves should still load. The record's source file moves to match the new class name. The tests should still show that a missing or truncated file makes read_scores return null, and that writing 3 and then 4 gives a total of 7 with the other fields kept.